Tests that start game host processes alongside the in-process servers can stall: reading each host's output ties up thread-pool threads that the servers' socket callbacks also need. Today this is hidden by raising the process-wide thread-pool minimums, an arbitrary global tweak. Host output should be read without using pool threads, so the servers stay responsive however many hosts a test starts.

Right now `HostProcess` has a static constructor that calls `ThreadPool.SetMinThreads(64, 64)`. It then reads stdout and stderr through `OutputDataReceived`/`ErrorDataReceived` with `BeginOutputReadLine` and `BeginErrorReadLine`. Under mono those readers probably sit in blocking reads on pool threads. With two hosts there are four such readers, and the in-process servers, whose socket callbacks run on the pool, wait for a free thread. Raising the minimum only masks that, it changes the pool for every test, and 64 is a guess. The cause is the reads, so I move the reads rather than resize the pool.

I give each stream its own background thread that loops on `ReadLine` until it returns null. That matches the old `e.Data != null` guard, and it lets the thread exit when the host closes its pipes. Because the threads are `IsBackground`, they cannot keep the runner alive. The stderr handler still takes the `log` lock and keeps at most 40 lines. `lines.Add` was already called off the caller's thread, so its threading does not change. I need to confirm `using` directives for `StreamReader` and `Action`, and that the start info still redirects both streams. The nearby log-in helpers are duplicated across several test classes, so I'll probably fold them into shared helpers at the same time. The two-host Saloon tests should pass with the `SetMinThreads` call gone.